The rail-hit physics test steers the car by finding the "Fixed Joystick" object in the scene and writing its axes directly. Steering should go through the host's command channel, as a real input source would. That way the test covers the actual input path rather than bypassing it.

Right now PhysicsTests has a static Hold helper. It looks up the Joystick named "Fixed Joystick" with Find and sets Horizontal and Vertical from a direction vector's x and y. That ties the test to one scene object's name and to Joystick exposing writable axes. It also skips whatever path normally turns input into steering. The only caller is the rail-hit test, which pushes the car sideways along Player.trackPosition.sideDir until armor drops below 100 and sparks appear.

I'll drop Hold. Instead the test sends a "stick:x,y" string through Host.Command, built by concatenating the side vector's components. I still need to check that the host parses this format, and how float-to-string handles a locale decimal comma, since a comma separator would clash with the field separator. The existing assertions stay as they are: damage within 5 seconds, and a Pixel particle that isn't yellow. They confirm the command really steers the car.